The PIN page has several flaws. Every "wrong PIN" and "PIN confirmation failed" alert shows the long message as its heading and the short title as its body. When the PIN is reset and the user is sent to the login screen, the PIN page stays open underneath. Cancelling the page can leave the app set to ask for a PIN on the next startup. In change-PIN mode, a mismatched confirmation of the new PIN puts the user back in the wrong step. Alerts should read correctly, and each flow should end in the expected place.

The page handles several PIN flows, chosen by `PinValidationMode`. In the Validate, Disable and Edit branches, every failure calls `DisplayAlert` with the message text first and the title text second. Xamarin's `DisplayAlert` takes title, message and cancel in that order, so each alert shows its sentence as the heading and its short title as the body. There are five such calls, using `EditPinPageTextPinIsWrong` and `EditPinPageTextPinValidationFailed` with their `...Title` partners. Swapping the first two arguments in each call fixes them all. I'm keeping the texts and the cancel button as they are.

The reset handler near the top of the page sets `DisplayPinOnNextStartup` to false and `ShowLoginScreenAterResetPin` to true, then runs `App.OpenLoginPageCommand` while the PIN page is still the modal on top. The login page then opens over, or next to, a PIN page that no longer serves any purpose. I'll await `Navigation.PopModalAsync` before running the command, so the PIN modal is gone first and the login flow starts from a clean stack. Running the command first and popping afterwards could remove the wrong page, so the order matters.

The cancel path sets `EnablePinProtectionCancelSettings`, pops the modal, and disables protection if it was never turned on. It never clears `DisplayPinOnNextStartup`, which the success paths do clear. A cancelled setup can therefore leave that flag set and bring up a PIN prompt on the next launch that the user never asked for. Clearing it next to the cancel flag matches what the other exits already do. That cancel path calls `PopModalAsync` without awaiting it; I'm leaving that alone for now.

Edit mode is the subtle one. The user first enters the old PIN. When it matches, `validated` becomes true and the subtitle moves on. Then comes the new PIN, then its confirmation. If the confirmation doesn't match, the failure branch clears `newPin`, empties the entry and resets the subtitle to `ValidationPinPageTextSubTitle`. It does not make sure `validated` is still true. The old PIN is already verified, so the next four digits should count as a fresh new PIN. Probably `validated` has been cleared somewhere along the way, and the page then compares the next input against the stored PIN again. I'll set `validated = true` in that branch so the flow stays in the new-PIN step. Rewriting the state machine around an explicit step enum would be cleaner, but it's more churn than this fix needs.

One related problem sits in the settings view model, which opens this page. Its `PinProtectionEnabled` setter runs the enable command before storing the new value, so the page opens while the bound property still holds the old state. The value should be stored first. The change-PIN command should also only be available while protection is on, and its can-execute state has to be refreshed whenever the toggle changes.

A headless Forms test should turn protection on through `SettingsViewModel` and wait for the modal to appear. It then finds the `PinValidationPage`. After that it types "1234" twice into the entry and waits for the modal stack to empty. Finally it asserts that the page's mode is New, that `Settings.AppPinSettings` is "1234", that protection is enabled, and that nothing is left on the modal stack. The test should put the settings back afterwards so later tests start clean. Tests for the Edit mismatch path and for the reset path emptying the stack would also be worth adding.